The components section of the overview, which holds the Core and Patcher packages, cannot be searched or filtered the way mod rows can. A search by name, rule id, version, description, package id, origin or store link misses these rows or handles them differently from mods. Users expect one search box to treat every row alike. Confirmed components should also show the readable store-listing name, such as "Some Name" for "Owner-Some_Name", and link to their store page.

InfrastructureOverviewModel already has Name, Version, Description, Key, IdentityConfirmed, TypeTitle and Locations. Its search text comes from several strings passed together to OverviewSearchText.Matches. Mod rows are probably searched through named fields such as DisplayName, RuleKey, DisplayVersion, KnownId, Origin and OriginUrl. The shared search and filter code likely reads those names, so component rows fall outside it. I could special-case components inside the search code. I would rather give the model the same field names as mod rows, each a thin alias: DisplayName maps to Name, DisplayVersion and PackageVersion to Version, Id to Key, Origin to TypeTitle. Then whatever reads a mod row can read a component row unchanged. RuleKey comes from OverviewListView.ComponentRuleId, so rules stay keyed the way the list view already keys them.

Identity needs care. KnownId returns the key only when IdentityConfirmed and an empty string otherwise, so an unconfirmed guess never passes for a real id. OriginUrl requires a confirmed key that splits on '-' into exactly two parts, owner and name. A key with extra dashes, or none, gives an empty string and no broken store link. ToolTip lists each location as its area and path, one per line.

For the readable name I'm adding a small ComponentRegistry.SteamName. It returns null for an empty id or one that ShopInstalled.Key rejects. Otherwise it takes everything after the first dash and turns underscores into spaces. The callers that display this name still need a look. Tests should cover the empty KnownId and OriginUrl on unconfirmed packages, a key with too many dashes, SteamName returning null for a bad id, and a search on RuleKey or origin finding a component row.